Adding a new pen indicator crashes when the square menu's dynamic settings list contains none of Pen1, Pen2 or Pen3. The code looks for a starting pen, gets no match, and then fails when it indexes the icon list and the settings list with an invalid position. The same lookup elsewhere, when the selected pen submenu control is created, fails the same way. A user who configures the square menu without any pen entries should still be able to add an indicator. The menu should then keep its current pen and icons instead of throwing.

When a new indicator is added, the code picks a starting pen. It looks up the index of Squaremenu.SubSquareMenu.Pen1 in settings.dynamicSettingsList and, if that fails, the first Pen2 or Pen3. It then uses that index directly. It calls SquareMenuIconList.ElementAt to get the submenu info, sets the indicator and center icons, updates the default icon, and builds PenAttributes from settings.dynamicSettingsList[pen1Index]. Further down it assigns the icon into SquareMenuButtonAssignmentList.ElementAt(pen1Index). The existing comment even admits that a missing pen gives -1 and ElementAt throws. That is the cause: FindIndex returns -1 when nothing matches, and nothing checks for it.

I could pick some other entry as a fallback, such as index 0. But that would put a non-pen submenu's icon and attributes in the pen slot, which makes no sense. The cleaner outcome is to leave the menu's pen and icons as they are when there is no pen. So I resolve pen1Submenu to null when the index is negative. I guard the icon and attribute block on that, and I guard the later IconImage assignment too. The eraser size calculation and SetSquareMenuIndicatorSettings do not depend on the index, so they keep running unconditionally. I also update the comment to describe the new behaviour.

The other spot that repeats this lookup, where SelectedPenSubmenuControl is created from settings.dynamicSettingsList[index], needs the same treatment. If index is negative, it skips the assignment and the control keeps whatever it held before. Code that later reads SelectedPenSubmenuControl or PenAttributes may see an unset value in this configuration, so those readers probably still need a look. This change only removes the crash at these two points.

Tests should cover a dynamic settings list with no pen entries. Adding an indicator and building the selected submenu control should not throw, and the indicator icon, center icon and button icon should stay unchanged. Further cases should confirm that Pen1 is preferred when present, and that Pen2 or Pen3 is used when Pen1 is absent. Those cases should set icons and PenAttributes exactly as before. It also matters that SquareMenuIconList is assumed to be ordered like dynamicSettingsList. That assumption is untouched, so a test that keeps both lists aligned is sufficient.